Each group in the account optimisation summary is a flat column of check boxes. Sub-suggestions sit indented beneath their parent, and nothing leads from a suggestion to its detail page. That matters most for suggestions that can only be acted on from the detail, such as the keyword quality idea, which has no other way to be applied. Each suggestion in a group should show its own check box and a link that opens its detail. A suggestion with sub-suggestions should show them together with it. The group's ticked count and selection must keep working.

Today AOGroupCtrl builds everything itself. SetAOIdeaList walks the ideas and, for each one, calls AddIdeaBox. That creates an auto-ellipsis CheckBox at left 16, sized to the idea width (at least 40) by RowHeight, and ticks it. Each sub-idea gets its own box 20 pixels further in. The pairs of box and idea go into ideaBoxes. SelectedCount counts the checked boxes, and GetSelectedAOIdeas returns the ideas behind them. The box's CheckedChanged raises the group's CheckedChange. There is no place for a link, and a parent and its children are just unrelated rows, so the group cannot offer the detail page.

I don't want to add a link label next to every box in this class. The display of one suggestion belongs in a control of its own. The summary needs two kinds: SingleIdeaShowCtrl for a plain suggestion, and CompIdeaShowCtrl for one with sub-suggestions, which can expand and collapse them. Both take the width in their constructor and an Idea, and both report ticks through an OnCheckedChange callback. Both implement ISelectedIdea, which gives SelectedCount and GetSelectedAOIdeas. The group then holds a list of ISelectedIdea instead of box/idea pairs. SelectedCount becomes the sum over the controls, and GetSelectedAOIdeas concatenates theirs. I coalesce a null result to an empty list so one control cannot break the whole selection. Since the check box and its handler now live in the child controls, the group's handler becomes a parameterless method matching that callback, and it still raises CheckedChange. The ticking rule moves with them, so the summary text changes from "each ticked" to ticked as last left, ticked at first. Whether that state really survives a rebuild depends on how the show controls keep it, which still needs a look.

A suggestion goes to the compound control only when its SubIdeaList is non-null and non-empty. Otherwise it gets the single control. That way an empty list no longer yields an expander with nothing under it. Before, an empty list simply produced no extra rows, so the visible result for such an idea stays one row.

Layout can no longer be a running top computed once, because CompIdeaShowCtrl changes height when it expands or collapses. A new LayoutIdeaCtrls stacks the controls under the header, starting two pixels below it. Each one gets the full client width and its own height, and the group's Height is set to the bottom plus four. SetAOIdeaList calls it once after adding the controls. Each compound control's OnHeightChange calls it again, so the group grows and shrinks and whoever stacks the groups sees the new height. I anchor the controls top, left and right, so they follow the group's width between layouts.

Clear now removes and disposes each child control from the list by casting it to Control. The SubIndent constant goes away. RowHeight no longer sizes rows here and may be left unused, which still needs a look. Applying some of these suggestions also depends on the optimisation strategies. The paused-campaigns idea, for instance, should set Pause false on its campaigns rather than Status false, so that strategy changes alongside this work.

Tests should pin down a few things. A summary idea opens its detail, which matters especially for the quality idea. SelectedCount and GetSelectedAOIdeas still agree with the ticks across both kinds of control, including sub-suggestions. Unticking raises CheckedChange. Expanding a compound suggestion moves the ones below it and changes the group's height.